Scans from Zebra/Motorola devices never reach the app. The scanner receiver listens for, and sends its soft-trigger to, intent actions and extras under a "com.pritatrosolutions" namespace. DataWedge broadcasts under "com.motorolasolutions", so the identification and registration screens get nothing from the hardware scanner, and the on-screen scan button does nothing either. The receiver should use the real DataWedge names so that scanning works on these devices. It should also carry a name that matches the vendor.

The identification screen registers its receiver for the Zebra scanner and sends its soft-scan broadcast using the action, category, trigger and extra-parameter strings defined on PritatroScannerBroadcastReceiver. All of those strings except the category are in the "com.pritatrosolutions…" namespace. Real DataWedge uses "com.motorolasolutions.emdk.datawedge…" for the data string, label type and source extras and for the soft-scan trigger API, and "com.motorolasolutions.datawedge…" for the decode action. So the IntentFilter in StartZebraScanner never matches a real scan, and StartBarcodeScanner broadcasts to an action nobody handles. The category "android.intent.category.DEFAULT" is correct and stays as it is. Because the old class name only echoes the wrong namespace, I rename the receiver to MotorolaScannerBroadcastReceiver rather than patch the strings alone. The field keeps the name _zebraBroadcastReceiver, since it still refers to the Zebra scanner.

The rename touches every user. In this activity that means the field type and the static members in StartBarcodeScanner and StartZebraScanner. RegistrationActivity has the same field and an OnResume registration. The scanner receiver tests build intents with the extra keys written out as literals, so those keys need to move to the motorolasolutions names too. DatalogicBroadcastReceiver copied the same wrong SOURCE_TAG, SoftScanTrigger and ExtraData, so I fix those as well, while its own datalogic action and extras stay unchanged. The test should check that an intent carrying the motorolasolutions data_string and label_type extras reaches the Motorola receiver with its data intact. It should also check that the other vendors' receivers do not pick that intent up.